Only the Title and MainMenu scenes can be built right now. Loading "Gacha" or "GachaPerformance" produces no controllers and no prefab wiring, so a player can't open the gacha top, draw with gacha points or CP, use the box gacha, or reach the draw performance. Those scenes need to be built like the others so the gacha flow can run and be tested end to end.

The scene map uses two dictionaries keyed by scene name. The first gives the controller types to attach: TitleController for "Title" and MainMenuController for "MainMenu". The second gives an optional setup action from Prefabs, and today only "MainMenu" has one. The load hook for EngineHost.SceneLoaded builds whatever scene the game asks for from these tables. So when SceneSelector.LoadGacha moves to "Gacha", the scene gets no GachaManager. Nothing wires its tiles, draw buttons, history dialog or return button. The same gap exists for "GachaPerformance".

I'll add entries to both tables rather than special-casing these scenes in the hook, because that keeps them consistent with MainMenu. "Gacha" gets GachaManager and Prefabs.Gacha. "GachaPerformance" gets GachaPerformanceController and Prefabs.GachaPerformance. Both Prefabs methods and both controllers must exist, so I'll write them alongside this change.

The tests should cover several paths. A gacha-points draw should deduct the points on the server and on the client, and it should reach GachaPerformance with the effect spawned. A draw with too few points or too little CP should stay in Gacha and offer the CP shop dialog. An emptied box gacha should show the right counts and can then be reset.